Serial sensor readings (temperature/humidity/lux/pressure, CO, human presence) only update their on-screen labels today. The main screen's automation never hears about them, so it cannot react to sensor values. Serial trigger buttons also run their scene on a server whenever they fire, even when the security mode is disarmed. I want the readings passed to the main form's automation. I want serial triggers to run their scene only while that button is armed, and the scene should run safely from the serial receive thread.

In this serial module each receive handler parses a reading, finds the matching items, and sets lblSubClass1(y).CustomNameAndValue. The label update is marshalled with Invoke. Nothing else learns the value, so the new automation on fmMain1 has no sensor data to work with. I'll add a call to fmMain1.SerialSensorValues after each label update. For the climate sensor it gets the item plus named pairs ("Temp", "Humid", "Lux", "Pa"). For the CO sensor it gets "CO", and for the presence sensor "Human". The presence call stays inside the existing lblSubClass1 IsNot Nothing check. I'm assuming SerialSensorValues takes its name/value pairs as a ParamArray and does its own marshalling. Those signatures still need a look.

For the trigger path, the label still gets its "1" prefix every time. The scene, though, currently runs whenever UserType is ServerType. I'll also require fmMain1.IsArmed(y.SubClassSn), so a disarmed (CLOSE) security mode only changes the label. ShootBySubclassSn is currently called straight from the serial thread, and it probably touches controls. I'll wrap it in fmMain1.Invoke rather than rely on Application.DoEvents. Tests should pin these down on a pseudo-terminal: a trigger shoots once when the button is armed and not at all when disarmed, and a non-server user never shoots. They should also check that sensor frames reach the automation with the right names and values.